Stepping through a movie with the magic moments buttons is tedious. Every step through frames or shots, and every include, neutral or exclude mark, takes a separate click, so moving through a long stretch means clicking over and over. Holding a button down should act at once and then keep repeating for as long as it is held, the way scroll arrows do. Include, neutral and exclude must still report their mouse press and release as they do today. Also, the "unknown" button type should no longer share the numeric space of the real button values.

MagicMomentButtons builds its seven buttons through MakeButton, which creates a plain WPF Button and wires up its Click. Each button's Click is forwarded as this control's event. For include, neutral and exclude, PreviewMouseDown and PreviewMouseUp are forwarded as well. A plain Button raises Click once, on release, so holding it does nothing more. That is the whole cause of the tedium. The fix is to build a RepeatButton instead. It raises Click when pressed and then again at its repeat interval while it is held.

I could have the consumer start a timer on the forwarded PreviewMouseDown and stop it on PreviewMouseUp. Those events only exist for three of the seven buttons, though, and that would duplicate behaviour WPF already provides. Switching MakeButton's return type and the three locals to RepeatButton keeps the public event surface identical. RepeatButton derives from ButtonBase, so Click, ToolTip, MinWidth and Margin carry over unchanged. The preview events are tunnelling input events, so they should still reach the handlers even though RepeatButton captures the mouse. I will update the class summary to describe the press-and-hold behaviour.

The edge I need to check is the consumers. Whatever handles IncludeClick, NeutralClick, ExcludeClick and the frame and shot clicks will now be called repeatedly during a hold. It will also be called on press rather than on release. Any handler that assumes one call per gesture needs a look. So does any handler that pairs its work with PreviewMouseUp, for example one that marks a range from mouse-down to mouse-up and then also acts on Click. Keyboard activation with Space will probably repeat too.

Separately, the button-type enum's UNKNOWN moves from 10 to -1, so it sits outside the range of real values instead of directly after mmbtDIRECTOR. I still need to check whether anything stores, casts or compares the literal 10, or uses the enum as an array index or in a loop bound. Any such place would now behave differently.

Tests should pin down several things. A single press must raise exactly one Click. Holding past the repeat delay must raise more than one. PreviewMouseDown and PreviewMouseUp on include, neutral and exclude must still reach this control's events. UNKNOWN must convert to -1.